The next-reset time in the tools class does its own conversion to the server time zone, separate from the shared conversion the rest of the client uses. It should produce exactly the server-zone time that other screens get for the same second, so reset countdowns agree everywhere.

Today both branches of the reset calculation compute a second count: the current server time plus whole days, plus the hours and minutes left until `nResetHour`. They then add those seconds onto `TimeE` and add `UnitySystemConf.SystemData.m_iTimeZone * 3600` by hand. That only gives the right answer if `TimeE` starts at the 1970 epoch, which I still need to confirm, and it repeats logic that `TransTimeToServerZone` already owns. Panels such as `CPvpRankWarDate` already use `TransTimeToServerZone` for seconds-since-1970 values. So I replace both branches with a call on the same total, and any later zone rule is then picked up here too.

The helper takes an int, so I cast `GetSeverTime()` to int instead of long. Current server times fit, but the cast would overflow for values past the int range. I leave the day arithmetic, the `nDay2 - 1` offset, and the `TimeS.Hour < nResetHour` branch untouched. A test should pin the result for times both before and after the reset hour, with a nonzero `m_iTimeZone`, and check it against the old output when `TimeE` starts at the epoch.